The scenario editor windows pass the slide direction to WindowManager.OpenWindow under the argument name `direction`, but OpenWindow names that parameter `dir`, so these calls no longer compile. They should build again with unchanged behaviour: 1 when entering the Scenario Data or Translations sub-editors, and -1 when going back to the home window.

In the ScenarioData window, ClickScenarioData and ClickTranslations open the LabCore window with the lab type in the params and direction 1. ClickBack opens the Home window with -1. All three calls use the named argument `direction:`. OpenWindow now calls that parameter `dir`, so a named argument that no longer matches breaks the build. The fix is to rename the argument at each call site. I keep the values as they are. I could drop the names and pass the values by position, but that depends on the parameter order, and the name makes the intent clear. TechCore has the same calls with -1 and 0, and it needs the same rename.

I also need to search the project for any other call that still uses `direction:`. Nothing here changes behaviour, so what proves the fix is a clean compile. If I want more, a test can check that each button opens the expected window with the expected direction.